Our marshalable message classes declare Marshal, Unmarshal and ResolveReferences as fresh virtual methods. They should genuinely override the shared base so that calls through the base type reach each class's own serialization. As it stands, the class members may be hidden rather than dispatched.

Right now this class declares Marshal, Unmarshal and ResolveReferences with `public virtual`. Marshal writes only when the target is a SrvMemTelegram. Unmarshal reads one enum after the already-consumed tag. ResolveReferences does nothing. If these types now inherit these three members from a common base class, `virtual` starts a new slot. That hides the base member, and a caller holding the base type would probably run the base version instead of this one. The compiler only warns about this. Switching the keyword to `override` ties each method to the base slot, and the compiler then checks that the signatures match: (Object) for Marshal and ResolveReferences, and (Object, SrvContext) for Unmarshal.

I could use `new` to silence the warning, but that keeps the wrong dispatch. Leaving `virtual` has the same problem. The same three-keyword edit has to go into every sibling marshalable class in icw2meta and icw2bp, since any one I miss keeps hiding. I still need to confirm that the base declares all three as virtual or abstract. A test should marshal through a base-typed reference and check that the telegram contains this class's enum.